The millimetre-to-inch factor 25.4 is typed out by hand in many places: the print settings window's margin and image-size labels, its image-size calculation from pixel count and DPI, the margin conversion helpers, and the XML job margin import. Any of these can drift or be mistyped on its own, and a reader cannot tell that they all mean the same thing. Every one should draw on a single shared definition, and the values shown or computed must not change. For example, 50 mm must still show as "1.97".

In this window, when the measure is inches, the margin labels and the width and height labels divide the stored millimetre values by a literal 25.4 and format the result with "{0:f2}". getImageSize turns Xpixel and Ypixel into millimetres by multiplying by 25.4 and dividing by the colour DPI, or by the white DPI when either colour DPI is zero, then truncates to int. The same literal appears in the inchToMm and mmToInch helpers, in the margin label updates, and in the XML inch-margin import. So the one unit factor is copied many times with nothing tying the copies together.

I will point every occurrence at one shared constant, PrintJobProcessor.INCH, rather than adding a private field to each window. The job processor already does the import conversion, so it is a sensible home for a value every caller can reach. The existing (float) casts go away. This is only correct if INCH is a floating-point 25.4. With an integer constant, int / INCH would become integer division and the labels would break, so I need to check its declaration. With a double, dividing an int by it gives a double, as the old code did, and the f2 output does not change. In getImageSize the order of multiplying and dividing stays the same, so the int truncation gives the same sizes.

A test should check that 50 mm still formats as "1.97". It should also check that getImageSize returns the same truncated width and height as before for a given pixel count and DPI, with the colour DPI set and with it at zero. The other literal 25.4 uses across the project still need a search to confirm they all move to the same constant.